The parameterless constructor of AspMvcPartialViewAttribute, like those of its sibling attribute wrappers, declares a throwaway null void** local only to pass it as the argument array to il2cpp_runtime_invoke. That adds clutter and a pointless local. The call should read directly, with the same behavior.

Right now the constructor sets up the exception out slot intPtr and then declares void** intPtr2 = null. It hands that null local to IL2CPP.il2cpp_runtime_invoke as the argument array, along with the constructor's method info pointer and the non-null native pointer for this. Afterwards Il2CppException.RaiseExceptionIfNecessary rethrows any native failure. The local exists only to carry a null, and the native constructor takes no parameters. Passing the null literal directly yields exactly the same value at the call site, so the temporary buys nothing.

I'm passing null inline rather than keeping a typed local or a cast, as the Razor and Zenject wrappers do with (void**)param. The literal converts to void** on its own. The exception handling stays untouched, and the surrounding comments still hold. The same edit applies to the other parameterless attribute wrappers. A test only needs to check that construction still succeeds and that a native exception still surfaces as a managed one.